The generated ABI helpers for Windows.UI.Xaml.Documents types can set the XamlRoot property but cannot read it back, and sibling helper classes are missing getters too. Code that needs a text element's XamlRoot through the projection has no generated accessor. Each property should have a working getter with the same error handling and reference cleanup as its setter.

This static helper class has one member: a setter that calls vtable slot 8 with the pointer of the passed-in value and throws on a failing HRESULT. Nothing reads the property, so the projection cannot return a XamlRoot to managed code. Because the setter sits at slot 8, the matching get_XamlRoot probably sits at slot 7. I will add a static XamlRoot(thisReference) getter that calls slot 7 with an out void* and checks hr. It then hands the pointer to XamlRootMarshaller.ConvertToManaged and frees it in a finally block with WindowsRuntimeUnknownMarshaller.Free. That way the reference from the out parameter is released even if conversion throws.

A null return pointer should convert to null, which is probably fine since the root can be absent before the element enters a tree. Other helper classes get the same kind of getters: AccessKeyScopeOwner, the KeyTip values, and ContentStart/ContentEnd, along with the FindName method. The slot indices need to be checked against the interface definitions. A test should read XamlRoot back after setting it and get the same object, and get null when it was never set.